The parameter combo boxes only filter the first keystroke. After that, typed text is no longer trimmed back to what starts an item. The boxes that should act when the user picks an item fire on every text change instead. Reading a block of registers also takes one register beyond the reply's data length. Every keystroke should be filtered, commits should fire only on a real selection, and reads should cover exactly the registers returned.

In parameterCmbx_TextChanged, the handler unsubscribes itself before it sets Text, so that its own edit does not raise it again. Nothing subscribes it again, though. After the first keystroke the box stops filtering entirely. The fix is to subscribe the handler again once the text and SelectionStart are set, at the end of the normal path. I considered a reentrancy flag instead, but the code already relies on unsubscribing, so restoring the subscription is the smaller change. I still need to check the early-return paths: the first one returns before the unsubscribe, but any return between the unsubscribe and the end would leave the box unsubscribed again. The test should set "3" and then "39" on parameterText_1, and expect "3" both times. That proves the second keystroke is still filtered.

The attach routine and the register-parsing loop each have a problem. For any type other than 1 it hooks parameterCmbx_SelectionChangeCommitted to TextChanged, even though its name and purpose point to SelectionChangeCommitted. I'll attach it to that event instead. The register-parsing loop runs while startRegisteraddr <= RegisterStartAddress + datalength/2. That is one pass more than the registers in the reply, so the last pass reads past the data. Changing the test to < makes the loop take exactly datalength/2 registers. Probably the count and index arithmetic then stays in bounds, but I should confirm that count starts after the header bytes as the comment says.